When "remember" is checked and the backup form closes, the saved default folder is wrong whenever the active path field already holds a folder, such as the restore field. Only its parent gets stored, so each reopen drifts one level up. The folder should be kept exactly.

SetDefaultPath takes the trimmed text of whichever field is active, backup or restore. It always passes that text through Path.GetDirectoryName before storing it in AccountantSettings.BackupDefaultPath and saving the settings file. That is right for the backup field, which holds a file path. The restore field can hold a folder, though. The test's setup shows the restore field filled with the bare folder. Taking the directory name of a folder strips its last segment, so the parent is stored. An empty field is also a problem, because Path.GetDirectoryName is not the way to keep an empty value.

I keep the text as it is when it is empty or when Directory.Exists says it names a folder. Otherwise I take the directory name as before. I check the disk and not whether the text ends in a separator, because the field shows no trailing slash. A folder that does not exist yet still falls back to its parent. The test creates the folder, checks remember, switches to restore, closes the form, reloads the settings and asserts the stored path equals the folder itself.